The activity/evidence log in the app state only keeps the most recent 200 entries and silently drops older ones once that count is exceeded. During a long session, earlier actions disappear from the timeline, so the history is incomplete. The log should keep every entry for the session, still showing the newest first.

Right now AddLog builds an EvidenceTimelineItem stamped with the current time in HH:mm:ss. It then uses CollectionUpdateHelper.UpdateOnUiThread to insert the item at index 0 of RecentLogs. If the count goes above MaxLogs (200), it removes the item at index MaxLogs, which is the oldest entry. That trim is the only reason entries vanish. The cap was meant to stop unbounded growth, but it costs us evidence the user expects to see.

I'll drop the trim and the MaxLogs constant, since nothing else in this class uses it. The method becomes a single insert at index 0. The helper's InsertOnUiThread probably covers exactly that, so I don't need a lambda. I should check that it marshals to the UI thread the same way UpdateOnUiThread does. Newest-first order stays as it is, and so does the timestamp format. The trade-off is that RecentLogs now grows for the whole session. That is worth keeping an eye on for very long runs. A test should add well over 200 entries and check three things: every entry is still present, the newest is at index 0, and the first one added is last.